The PLC status message classes expose more accessors than anything uses, such as separate count properties and builder append methods for PlcStatusMTWInfo's status list. This unused surface adds maintenance weight. Trim each class to the members callers actually use, keeping parsing and the status list unchanged.

PlcStatusMTWInfo keeps its status values in _status. It exposes them twice: through StatusList and through StatusCount, which only returns _status.Count. Its Builder also has an AddStatus method that appends to the same list. Fields still walks field 1 into _status, so parsing and the list do not depend on either member. The other message classes have the same kind of unused extras, and I am pruning them class by class rather than by one fixed rule. Each class keeps whichever accessors are actually used. In one of them that means keeping the count while dropping the list view.

Here I remove StatusCount and AddStatus. I leave StatusList and an empty Builder, so anyone who needs the size can use StatusList.Count. I still need to search the whole project for callers, including tests or tools that build a PlcStatusMTWInfo through the builder. Once AddStatus is gone, nothing can fill the list that way. A test should pin down that parsing a message with several values in field 1 still fills StatusList in order.